The reflection helpers that read and write serialized fields in tests are defined only in the HomeTitle session, and the ShopGacha tests have their own versions with a different shape. The test suites should share one common set of session helpers so that every scene's tests call field access, prefabs, master data and texts in the same way.

Today the HomeTitle session class defines static Field<T> and SetField. Each one walks the owner's type hierarchy with DeclaredOnly binding flags and throws MissingFieldException when no level has the field. The HomeTitle tests call these unqualified. The ShopGacha tests use a non-generic Field that needs casts, and they set master data by reaching through scene.game_system_.data_system. Copying the helpers into each session would spread the duplication further. I am moving them into a shared Session type instead, along with Prefab, Animated, Wait, Master and Texts. Then each test file qualifies its calls as Session.Field<T> and Session.SetField, and the HomeTitle session drops its copies and its System.Reflection using.

In this file, that means the two Field<UILabel> lookups on name_popup's input_label_ change to Session.Field. The hierarchy walk and the MissingFieldException behaviour need to move across unchanged. After that, the existing name-entry tests should still find private fields declared on base types and keep passing without any edits to their assertions.